The report filter view models in the OfficeTools module carry many `using` directives that nothing in those files uses. The clutter hides the real dependencies, makes IDE warnings noisy and slows reviews. Each file should keep only the imports it actually needs.

This filter file in the `Report.Filters` namespace imports Prism logging, the UI controllers namespace, Report.Model, Framework.UI.Base, the grid and date-range picker GUI model namespaces, WPF utils, Data.Client.Model.Base and the ProductionMgmt views. Nothing in the file probably needs any of these. What it does rely on is the MvvmLight Messaging, Prism.Regions, the UI Model/ViewModel/View namespaces and the Telerik ScheduleView import, so those stay. The sibling filter and report view models have the same buildup, and I'm clearing them the same way.

I'm deleting the directives by hand rather than running a blanket "remove and sort usings" across the whole solution. That keeps the change limited to the report area and avoids reordering unrelated files. The risk is that an import turns out to be needed only for an extension method or a XAML-related type, and the compiler will catch that. A clean build with no new errors is the check. There is no behaviour change to test, but the existing report tests should still pass.